The app does not build, so nothing can run, including a basic startup test showing that a fresh install lands on the login page. In the party ledger page, the bare name `Ledger` no longer points unambiguously at the stored ledger row model. The page also imports a popups namespace that the compiler no longer accepts. Other files have the same kind of stale or unresolvable imports. The ledger page should compile again and keep working on the same stored ledger entries. Its list, running balance and HTML report should behave exactly as before.

LedgerPage keeps an ObservableCollection and a List of `Ledger`. It casts each item returned by `_database.GetLedgerAsync(_partyModel.Code, FromDate.Date, ToDate.Date)` to `Ledger` and builds an `HtmlTempModel<Ledger>` for the report. All of these are meant to be the SQLite row model in SolriTor.Models.SQLite, which is already imported. The file sits in SolriTor.Views.Pages, though, and the bare name probably resolves to something else first, or ambiguously, through an enclosing namespace or the extra `using SolriTor.Views.Popups`. That import also seems to be one of several stale usings across the project that refer to namespaces that no longer resolve.

The narrowest fix is to drop the popups import and write `Models.SQLite.Ledger` everywhere the page means the row model. From inside SolriTor.Views.Pages, that qualified name resolves through the SolriTor root. I prefer this to a using alias, or to renaming whatever else is called `Ledger`. It touches only this file, and it leaves each use site obviously tied to the database model. The other files get the same treatment. Unused or dead usings go. A couple of files that treat `SolriTor.Utility.Constant` as a namespace switch to `using static`, which only works if Constant is a type. Dead private fields in PartyInvoicePage go too.

The running-balance loop keeps its logic: it starts from the opening balance, a "C" entry subtracts, and any other type adds. The date-picker flow driven by `iscall` is also untouched. So the risk is limited to name resolution, and I still need to check that nothing in the page relied on a member of the other `Ledger`. For testing, the essential check is that the solution compiles. After that, a startup test should call App.Start and confirm the root is a NavigationPage whose only page is LoginPage, with the client and password entries present.